IMGUI tool windows never show up at runtime. The boot MonoBehaviour updates timers, modules and agents every frame, but nothing gives the UI layer's IMGUI windows a chance to draw. The open tool windows should be drawn every GUI pass while the app runs, so debug and tool panels are actually visible.

AppBase is the boot-scene MonoBehaviour. Its per-frame path runs Module.Update, Agent.UpdateGameObject and CountFrame, and it has OnApplicationQuit for cleanup, but it has no OnGUI method. IMGUI calls only take effect inside Unity's OnGUI callback, so whatever IMGUI windows UIWindow keeps open never get drawn. I'll add a protected virtual OnGUI that forwards to a static UIWindow.OnGUI, which needs a using for UT_UI. I still need to check that UIWindow really has that static entry point. Making it virtual matches Update and OnApplicationQuit, so subclasses can extend it. I'm not adding a separate MonoBehaviour for the drawing, because AppBase already owns all the per-frame dispatch. I'll also update the class summary to mention the drawing.

Edge cases: OnGUI can run several times a frame (layout and repaint events), so UIWindow.OnGUI has to be fine with repeat calls and with having no windows open. A test should check that an opened tool window renders, and that nothing is drawn when none are open.